When browsing cloud storage documents, the directory listing gets corrupted after a recursive or repeated pass: files end up mixed into the directory list, so later listings probably show duplicates or wrong entries. Each listing should show directories first, then files, without altering the shared directory list.

Today the callback sets pDocuments.Contents to whatever Sort(m_oDirectories, eSortOrder) returns, then calls AddRange with the sorted files. If Sort hands back the same list instance it was given, or any list shared with m_oDirectories (that still needs a look, but the symptom fits), then AddRange writes the files straight into m_oDirectories. A recursive pass then starts from a directory list that already holds files, and each pass piles on more. The fix is to make Contents its own list, built from the sorted directories, before the files are appended.

I could change Sort to always return a fresh list instead. But Sort may have other callers that rely on its current behavior, so copying at this one call site is the narrower change. It holds for every eSortOrder value, including SortOrder.None, and for an empty directory list. The ordering stays the same: directories first, then files, each group sorted on its own. A test should run the callback twice, or recursively, and check two things: m_oDirectories contains only directories with its count unchanged, and Contents holds each directory and file exactly once, directories first.